After round 1 ends and bonus time starts, the game does not visibly advance properly. Round 1 should end on the third background, and after the bonus countdown the game should move on to round 2. An end-to-end test should prove that the whole cycle works.

Today the test drives round 1 to its end. It checks for three stars, a score of 10 to 11, a boxSpeed of 11, and, after half a second, "Bonus Time" with a countdown showing 3. Nothing checks what the background looks like at that point. Nothing checks that the game ever leaves bonus time. A regression in the round transition, such as the game stalling after the bonus or never reaching round 2, would pass unnoticed. The fixes that make this work probably live in GameController or the round/bonus flow in other files. I still need to look at exactly how the background sprite is chosen and when round 2 is announced.

In the test I assert that imageBackground's sprite name is "spriteBackgrounds3" at the end of round 1. Then I poll the screen in 0.1-second steps until "numRoundText: Round 2" appears. I do this rather than use one fixed wait, because the bonus length may vary. The loop is capped at 150 iterations so a hang fails cleanly instead of running forever. After the loop I still assert the text, because the cap can run out without a match.